In the topic service methods that create and update topics, the anonymous payload posted to the API sits in a local named `fc`, which says nothing about what it holds. Readers can't tell at a glance what is being sent. The name should describe the request body, to match the naming cleanup in the rest of the codebase, with no change in behaviour.

Right now the add method builds an anonymous object with subject, message and participates. The update method builds one with subject and participates. Each is stored in a variable called `fc` and passed to `PostJsonAsync` on the tokenized URL, either "topics/add" or "topics/{0}/update". The name is unclear and reads like a leftover, maybe from some form-content idea. I'll call it `body`, since it is exactly the JSON request body. Other names like `payload` would work too, but `body` is short and fits how `PostJsonAsync` uses it.

This is purely a rename. The property names on the anonymous objects have to stay as they are, because they become the JSON keys the server reads. The URLs, the `DeserializeJson<Topic>` call, the `IsSuccessStatusCode` check and the `FlurlHttpException` handling also stay untouched. Nothing outside these methods refers to the local, so no other code needs changing. The same kind of cleanup is happening in the view code alongside this. A test should confirm that the posted JSON still carries the same keys and values for both add and update.